Two `UIGradientRectParams` instances with identical corner colors and flag byte currently compare as unequal. This happens unless they share the very same `Vec4` objects. Equality should depend on the values of the four corner colors and the flag byte instead. That way, comparing gradient rect parameters, or finding them in collections, behaves as users expect.

Today `Equals` on `UIGradientRectParams` casts each corner color to `object` and compares the results with `!=`, which is a reference comparison. If `Vec4` is a struct, each cast boxes a fresh copy, so the check probably fails even for identical values, and `Equals` almost never returns true. If `Vec4` is a class, it still only matches when both sides hold the same instance. Either way, the documented behavior is identity, not value, and the summary comment says so.

I'll replace each cast comparison with the static `object.Equals(a, b)`. It handles nulls and falls through to `Vec4`'s own `Equals`, so the comparison is by value whether `Vec4` is a struct or a class. Writing `==` directly would depend on `Vec4` defining an operator, so the static call is the more reliable choice. I still need to check that `Vec4.Equals` really compares components, and that `GetHashCode` agrees with the new equality. I'll also update the summary comment.

A test should build two separate instances with equal colors and equal flags and assert they are equal. It should also assert that changing a single color component or the flag makes them unequal.